When a literal or hex string is at least as long as the buffer it is read into, `ReplaceDeployment` and `PrintBitmap` report a length of 0, as if the string were empty, so the bytes already read are lost. They should report how many bytes were actually stored. A too-long hex string should also not leave its unread remainder in the stream.

Both readers loop while `bufferPosition` is below `currentUrl.Length`. They set `i` only when they reach the string's terminator, probably to `bufferPosition`. If the buffer fills first, the loop simply exits and `i` keeps its starting value of 0. So "buffer full" looks exactly like an empty string, and the comment in `ReplaceDeployment` admits this. I'll start `i` at -1 as a sentinel for "terminator never seen" and fall back to `bufferPosition` in that case. Using a sentinel rather than a separate flag keeps the change small. An empty string still gets 0 from the terminator branch, and the comment gets updated to match.

For `PrintBitmap`, returning the length alone isn't enough. The stream would be left partway through the hex string, and the next read would misparse those digits. So on overflow I'll keep reading bytes until '>' or end of stream (-1). Tests should check four cases:
- A string that exactly fills the buffer returns the buffer length.
- An empty string still returns 0.
- An overlong hex string returns the buffer length.
- After an overlong hex string, the next read starts just past '>'.